The generated SII DTE binding classes refer to members of the LiquidTechnologies Net20 runtime enums by names that do not match the ones the rest of the library now uses. Retenedor, RSAKeyValue, the RSAPK variants and SetDTE mark themselves and their children with element kinds like None or XmlChoiceElement, and conversion kinds like Int or Binary. Every class should use one agreed set of names. Then the library builds cleanly, and an EnvioDTE is read and written as real elements: integer amounts and ranges as integers, key material as base64, and the SetDTE choice handled as a wrapper with no tag of its own.

Each class in this file carries an XmlObjectInfo attribute and per-property ElementInfo attributes that the runtime reads to decide how to read and write XML. Right now Retenedor, RSAKeyValue, RSAPK, RSAPKA, RSAPKB and SetDTE declare XmlElementType.None at class level. The BigInteger properties (MntBaseFaena, MntMargComer, PrcConsFinal and the several D/H range pairs) declare ConversionType.Int. The BinaryData properties (Modulus, Exponent, M, E) declare ConversionType.Binary. SetDTE's Caratula child is marked None, and its SetDTE_Choice child is marked XmlChoiceElement.

These names are out of step with the others. Sibling classes are being moved onto one vocabulary at the same time. Normal, Complex and xetCompositeType all become XmlElementType.Element. conString becomes String. Base64Binary becomes Base64. conUnsignedLong becomes type_integer. type_decimal becomes Decimal. WhitespaceRule's wr-prefixed members lose the prefix. I conclude that the runtime the project builds against exposes Element, PseudoElement, type_integer and Base64. The old names here probably either do not exist in it or mean something else. None as an element kind would in any case tell the serializer these classes are not elements, which is wrong: each is a named element in the SiiDte or xmldsig namespace. I still need to check the enum definitions to confirm the exact member set.

The fix is to align this file with the same names rather than invent mappings or add aliases to the runtime. Class-level and child-class element kinds become Element. BigInteger conversions become type_integer, matching what EmisorB's Acteco collection uses for BigInteger. BinaryData conversions become Base64, matching Signature's SignatureValue. The SetDTE_Choice child becomes PseudoElement, because it is a choice wrapper with an empty namespace. It must not be emitted as a <SetDTE_Choice> tag; its DTE or DTEDefType collections sit directly inside SetDTE. Patching only the properties that fail would leave the file mixed. Editing by hand outside the convention the other files follow would make the next regeneration or review harder.

Everything else in these attributes stays as it is. Element names and namespaces are unchanged, including RSAPKA and RSAPKB both binding to "RSAPK". So are the whitespace rule Collapse and the restriction strings: minimum "0" on the optional Retenedor amounts and "1" on the D/H bounds. SetDTE keeps false in the fifth XmlObjectInfo argument, where the others have true. The only difference I am introducing is the enum member each attribute names. If the runtime treats type_integer differently from the old Int, for example allowing values beyond the Int range, BigInteger is already the property type, so that fits.

Other files also need the same sweep. The Signature/SignatureMethod file, EmisorB and EnvioDTE are being done alongside. I should grep the rest of the project for XmlElementType.None, Normal, Complex, XmlChoiceElement, ConversionType.Int, Binary, Base64Binary and the con/wr prefixes so no class is left on old names.

A test should build the whole library first. It should then load a sample EnvioDTE with a SetDTE holding a Caratula and at least one DTE, serialize it back, and compare. Specific checks: Retenedor amounts and D/H ranges come back as the same integers, and values below the declared minimum are still rejected. RSAPK M and E round-trip as base64 bytes. The output contains no SetDTE_Choice element, with DTE appearing directly under SetDTE.